The aspect-ratio calculations in the slot symbol setup are cluttered with redundant casts and a pointless multiplication by 1.0f, which makes them harder to read and review. They should be simplified so the intent is obvious, and the computed values must stay exactly the same.

In CoreSlotsSettings, SymbolMargin scales the loaded margin by 16:9 over the current screen aspect. The divisor is written as (float)Screen.width * 1.0f / (float)Screen.height. Once Screen.width is cast to float, the division is already floating-point. That makes both the 1.0f factor and the second cast no-ops. AccountService.SetSymbols has the same pattern when it computes its aspect from 1.6f. I keep one float cast on the width, because dropping all casts would turn it into integer division and truncate the ratio (4:3 would become 1). So I can't just strip everything out.

The result should match bit-for-bit. Multiplying by 1.0f is exact, and an int height is promoted to float anyway. Behaviour is unchanged, including the final (int) truncation of SymbolMargin. A test should pin SymbolMargin and the SetSymbols aspect for a 16:9 and a 4:3 resolution. For example, 110 should stay 110 on 16:9 and become about 146 on 4:3. Other aspect computations in the project probably need the same check.